The list-loading methods in this Android activity clear `listItems` and allocate a fresh empty list each time, then immediately overwrite it with the manager's result. This runs on every keystroke of the filter, so the allocation is wasted work. Drop it and keep the behaviour unchanged.

In both the filtered and the unfiltered loader, the code first sets `listItems` to null. It then assigns a new empty `List<ArticleCmd>` and at once reassigns `listItems` from `ArticleCmdManager` (`GetFilteredListArticleDepannageAsObjectsCmdForPOS` with `POSID` and `filter`, or `GetListArticleDepannageAsObjectsCmdForPOS` with `POSID`). The first two assignments never get read. The comment already says the list is replaced so click positions match the adapter, and a plain assignment is all that needs.

I remove only the redundant null and empty-list assignments. I keep the direct assignment and the adapter construction. One thing to check is what the manager methods return when nothing matches. If they could return null, the empty list would still not have helped, because it is overwritten either way. So behaviour is unchanged. A quick check: typing a filter and clearing it should still refresh the ListView, and item clicks should still map to the right `ArticleCmd`.